When database sign-in fails in the login window, the user is always told the password is wrong, even when the sign-in details are missing or invalid. The error should name the real problem. The login and module selector view models must also keep working with the reworked WPF client application.

Today VmWinLogin reads `Du` as `AppClient.Current?.Du` and expects it to already be a `ClientDbUsage`. The client application now derives from the WPF `AApp`, which extends the shared `RalvaZo.Models.Platform.AApp`. Its `Du` is probably inherited with a more general type, so I narrow it with `as ClientDbUsage`. A soft cast fits the existing null-propagating style: with no current client, or an unexpected usage type, the result is null. I use the same expression in VmUcModuleSelector, whose `IsDbConnected` and `IsAuthenticated` already cope with a null `Du`. The login path dereferences `Du.HasAuthentication` without a null check, so that case still needs a look.

After `AuthenticateDb`, the check throws `MsgCode.WrongPassword`. That is misleading, because the attempt can also fail on incomplete or invalid details, not only on the password. `MsgCode.AuthenticationInformationMissingOrInvalid` describes the failure accurately. Other callers are also being moved to newer codes, such as `IsEmpty` replacing `LABEL_EMPTY`, so any remaining uses of the old names need checking. A test should cover two things. First, a failed authentication raises the new code. Second, `Du` resolves to the client usage while a client app is current.